In the product selection control, two things are wrong. First, when a discount is applied to a single-quantity item, the displayed price still shows the variant's undiscounted price instead of the discounted line total. Second, the payment plan selector never learns which plan is currently chosen, so it cannot reflect the existing selection. Both should show the correct, current state to the shopper.

The price badge currently shows LineTotal only when Quantity is above 1 and otherwise falls back to ProductVariant.Price. That is fine until a discount comes into play. With _isDiscountApplied and one unit, the badge shows the full variant price even though LineTotal probably already reflects the discount. The smallest fix is to widen the condition to Quantity > 1 || _isDiscountApplied. I leave the separate per-unit block under Quantity > 1 untouched, since it is only about showing a breakdown for multiple units.

The PaymentPlanSelector attribute is plainly broken. The existing comment admits it: it passes the literal string "SelectedPaymentPlan" rather than the parameter. The selector expects the chosen plan wrapped in a ProductSelection.PaymentPlanSelection under the name PaymentPlanSelection. I build that wrapper from SelectedPaymentPlan, and I pass null when no plan is chosen so the selector shows an empty state instead of a wrapper around null. I still need to confirm that the selector really declares PaymentPlanSelection as a nullable parameter, because Blazor throws on unknown attribute names.

Tests should check three things. A discounted single item shows the discounted total. An undiscounted single item shows the variant price. The selector receives null or the wrapped plan to match SelectedPaymentPlan.